The game-mode manager no longer compiles against the rewritten networking and ship-state code. It still calls the early-end and victory-point RPCs by names that the commands class does not define. It also tests ships against a disabled/offlined state enum that the rest of the project has dropped in favour of the grounded, clipped (no propellers) and pressureless conditions. Control points, escort progress, checkpoint races, the destruction victory check and the early-end countdown must all keep working. A ship counts as out of action under the same definition the HUD and the autopilot already use.

Today GMData reaches the clients through three calls on commands.cmds: CallRpcStartEarlyEnd when a quick ending starts for a new winner, CallRpcSyncVictoryPoints after the escort moves, and CallRpcEndEarlyEnd when the tentative winner disappears. The new commands NetworkBehaviour names its client calls in the plain Rpc style, such as RpcScrapBoxOpen and RpcDoorState, and a server-side caller is expected to go through the static cmds. So GMData should call RpcStartEarlyEnd, RpcSyncVictoryPoints and RpcEndEarlyEnd. I still need to confirm that these three methods exist on commands with matching parameters, an int winner and an int point count, and that they are public, because the private RpcScrapBoxOpen shows that not every Rpc there is callable from outside.

The second problem is the out-of-action test. In five places GMData masks sm.shipState with shipManager.ShipState.disabled | shipManager.ShipState.offlined and treats a result of zero or less as "this ship is active". Those places are the control point capture loop, the escort's desiredPosition check, the checkpoint beacon advance and the two team scans for destruction. That enum is gone. The HUD now reads pressureless as dead, and grounded or clipped as disabled. The autopilot now counts grounded or clipped as vulnerable and pressureless as critical. The consistent meaning of "cannot act" is therefore the union of grounded, clipped and pressureless, and I will use that exact mask everywhere GMData used the old pair.

I could add a small helper on shipManager or in GMData, such as an IsActive check, and route all five sites through it. That would be tidier, but the HUD and autopilot spell the flags out inline, and I want this file to stay a mechanical translation with no new surface. The mask is identical at every site, so a later refactor can fold it into one helper safely. I also keep the surrounding logic as it is: the `<= 0` comparison, the mixed `&&`/`&` in the conditions, and the null skips. The only change to behaviour I intend is the flag set.

There are edge cases. The destruction scan skips null ships, so a team with only null entries still sets destruction for the opponent, and the comment says so. A ship that is both pressureless and grounded is still excluded once, because this is a bitwise mask and not a count. In the checkpoint race, sm.victoryPoints indexes captureBeacons and must stay below its length. The flag change does not alter that; it only decides when the increment is allowed. I need to check that sm.shipState has the disabledStatus type, or a compatible flags type, so that the masking and the comparison with 0 still compile without casts. The autopilot casts to int there, which suggests there may be a type difference to look into.

Other code must change as well. Anything else that still refers to shipManager.ShipState or to the old CallRpc names will fail in the same way, and I should search the project for both. The quickEnding flag and quickEndTimer reset stay where they are. Only the RPC names they sit beside change.

A test should put a ship on a control point with each of grounded, clipped and pressureless set in turn, and check that its team does not capture. With no flags set, the team should capture. The destruction victory reason should be set exactly when every non-null ship of a team carries at least one of the three flags, and cleared otherwise. Starting an early end should send the start RPC once per change of winner. Losing the winner should send the end RPC and reset the timer. Moving the escort should send the new victory point total.